The lifecycle code in MasterBehaviour uses braceless single-statement bodies under its if statements and for loops. This covers the phase guards in DoInit, DoSetup, DoLateSetup and the tick methods, the checks in Register and OnDestroy, the lazy creation in InitPublicSubComponent, and the loops in SetupNewMasters. That breaks the project's rule that every control-flow body is braced. It also makes these guards easy to break: a line added later looks as if it sits under the if but runs every time. The wanted outcome is the same file following the bracing rule throughout, with no change in behaviour.

Right now each phase method opens with a one-line guard. DoInit returns if phase is not 0, DoSetup if it is not 1, and DoLateSetup if it is not 2. DoTick, DoLateTick and DoFixedTick return if phase is not 3 or the object is not registered. Register returns early if it is already registered. OnDestroy calls Unsetup only when phase is at least 2. SetupNewMasters bails out when there are no new masters. It then runs DoInit over the list, then DoSetup, and then DoLateSetup only if the root exists and has reached phase 3. All of these bodies are single statements without braces. That is legal, but it goes against the style rule and invites the classic mistake of a second line escaping its condition.

The fix is purely mechanical: I wrap each existing single statement in braces and touch nothing else. That means the lazy creation of the subComponent and the _subComponents list, the early returns, the Unsetup call, and the three loop bodies. I could have merged the consecutive DoInit and DoSetup loops in SetupNewMasters while I'm there. I won't, because running every new master's DoInit before any DoSetup is an ordering guarantee. Merging them would change when masters see each other initialised. Keeping this change to formatting only keeps it easy to review.

The edge cases are about making sure no meaning shifts. Each brace pair has to enclose exactly the statement that was governed before, and nothing after it. The key spots are the blank line after the guards and the assignments that follow them, such as phase = 1 and trans = transform. Those lines must stay outside the braces. The DoLateSetup loop already sits inside a braced if, so only its body gets braces and the condition on root.phase stays the same. I keep the existing tab indentation so the file stays consistent.

Other files in the same sweep probably get the same treatment; they still need a look. For tests, nothing new is strictly needed, but existing lifecycle tests should still pass unchanged. They should pin that a master runs DoInit, DoSetup and DoLateSetup in order, and only once each. Tick methods should do nothing before phase 3 or when the master is unregistered. OnDestroy should call Unsetup only after setup has happened. Masters created mid-frame should get late setup only when the root is already in phase 3.